Across the SBO data providers and business objects, COM cleanup code spells out the full namespace path every time it releases a COM wrapper. The cleanup blocks are long, noisy and hard to scan, and the style differs from the rest of the codebase. I want these release calls written in the short form that relies on the file's imports, consistently across the project, including the barcode provider. Runtime behaviour must not change: every wrapper is still released and its field cleared on every exit path, whether the call succeeds or fails.

In this provider, each operation's finally block releases the COM objects it touched: barSBOService always, SBOobjectKeys when it was created, SBOobject only when releaseSBOobject is set, and paramBarCode in the method that takes one. Every release calls System.Runtime.InteropServices.Marshal.ReleaseComObject and then sets the variable to null. The logic is sound. The only problem is verbosity. The same long qualifier appears in nine places here and across many sibling files, which makes the cleanup harder to read than it needs to be.

I'm shortening each call to Marshal.ReleaseComObject and leaving the null checks, the releaseSBOobject condition and the nulling exactly as they are. I could introduce a shared helper that releases and nulls in one call. That would change the structure of every finally block, though, and that is more than this cleanup needs. A plain rename is easy to review and carries no behavioural risk.

The short name only resolves if System.Runtime.InteropServices is imported, so each touched file needs that using directive, and I still need to check which files already have it. I also need to confirm that nothing named Marshal in the Fensanix namespaces, or in any other imported namespace, could capture the unqualified name and bind the calls to the wrong type. One sibling file qualifies the call with global:: in front of the namespace. Those spots need a careful look to make sure the shortened form still resolves to the interop Marshal and compiles.

No runtime behaviour should move, so the main check is a clean build of every project involved. Beyond that, the existing tests around the providers' create, update, get and delete paths should pass unchanged. Any test that confirms the service and keys objects are released on both the success and the exception path should still hold. The release order within each finally block, and the conditional release of SBOobject, should stay exactly as they are now.